The shop-related test classes each build the same scaffolding by hand. Each has its own copy of the child-component helper. Each builds a tappable item with a collider, a menu item and a button whose release notification routes to a handler. The MeshFilter/MeshRenderer/sprite setup repeats. The coins, sound bank and main audio setup is copied, and the upgrade row prefab appears twice. These copies already drift, for example in which sounds the bank holds. I want this construction shared across the shop, style, ball-upgrade and player-upgrade tests, with every test still checking the same behaviour.

Right now `ShopTests.Tabs` builds each tab inline. It adds a BoxCollider child, a `VALVIVEXMenuItem` whose `onReleaseNotification` is the parent name plus the handler, and a `VALVIVEXButton` that routes that notification to the handler as `onReleaseEventName`. StyleTests and BallUpgradeTests repeat the same steps for their buy items, with "Tabbed" as the handler. PlayerUpgradeTests repeats them inside a near-identical copy of the BallUpgradeTests row that differs only in the root's name. The hint and shop-row fixtures also build sprites through a MeshFilter child plus MeshRenderer, and every class has a private `Child<T>`.

The cause is plain copy-and-paste. It is starting to drift: the PlayerUpgrade and Style setups register only the "refused" sound, while BallUpgrade also registers "bought". Each fixture that wires a menu item to its button by hand is another place where the notification or the collider can be set wrong.

I'll pull the per-item body out of `Tabs` into an internal static method on ShopTests. It takes the parent, the notification and the handler, and returns the button. `Tabs` keeps passing `parent.name + h` and `h`, so the tabs come out the same. Row builders get the menu item with `GetComponent<VALVIVEXMenuItem>()` on the returned button, and use the button's game object where `buyButton` needs it. The ball row becomes internal and takes a name, so PlayerUpgradeTests can request "UpgradeShopItem" rather than keep its own copy. The coins-and-audio setup becomes an internal method on BallUpgradeTests that loads both sounds; for the other two tests, the extra "bought" clip is probably harmless.

The private `Child<T>` copies go away, so a shared one has to be reachable from these classes, probably on `GameTest`; I need to check that. Calling `Child<VALVIVEXSprite>` directly relies on the sprite ending up with its MeshFilter and MeshRenderer. That holds only if the component requires them or the shared helper adds them, and I still need to confirm which. The existing tests serve as the check. Tabs, buy rows and upgrade rows should still route taps to the same handlers, and coin, level and refused-sound assertions should pass unchanged.